Restoring a query from history opens the wrong editor. The engine keeps the history of every query kind (database, Application Insights, DAX) under the plain Query type, so after a restore, in place or as a copy, the element opens in the generic query pane, not the editor for its real kind. Restored queries should open in the editor that matches what they are, the same as opening them normally.

Today `Restore` takes the id from the payload's view model or the history entry. It counts an element as a query if `payload.ElementType` is Query, DatabaseQuery, AppInsightsQuery or DaxQuery. After restoring, it calls `DoOpen(payload.ElementType, restoredId, null)`. The engine records history for all query kinds as Query, so the payload's element type is probably always Query for a query. The three specialised kinds in the check then never match, and `DoOpen` gets Query, which opens the generic pane. The payload type is lossy, so the real kind has to come from the element itself.

I keep the `BaseViewModel` cast in a local. When it has a `PellalixBaseElement`, I ask `FoldersViewModel.GetRealEntityType` for the actual kind. Otherwise I fall back to `payload.ElementType`. That resolved type goes to `DoOpen`, and a restored copy opens with the same kind as the original. The gate keeps using `payload.ElementType`, since that is what the engine knows how to restore, and I narrow it to Query plus TemplateGroup. The remaining case is a restore started without a view model, or with one that has no `PellalixBaseElement`: it still opens as plain Query, as before. Template groups resolve to TemplateGroup either way. I update the doc comment to say that queries of every kind are kept as Query and reopen in their own editor. A test should restore a DAX or database query revision in place and as a copy and check that the matching editor opens. It should also check that template groups still restore, and that other element types still get the "not possible" message.